Three problems on the purchase order lines grid. Entering a unit divisor such as "/5" on a line that has a percentage recalculates the unit price from the base price but drops the percentage, and the origin price is not brought up to date. Pressing F11 on the first line's required date, where there is no line above, should copy nothing. Picking the prepayment nominal by double-click asks for the prepayment details twice, and the analysis code entered there is not kept on the line. Prices and nominal coding must come out right on the first attempt.

In gridView1_HiddenEditor, a UOM value that starts with a divisor has its first character stripped and the rest parsed. When parsing succeeds, Unit_Price becomes Base_Price divided by that number, and nothing else happens. Discount_Percent is never read, so any percentage on the line is lost. Unit_Origin keeps its old value even though the unit price has changed. The fix is to read Discount_Percent the same tolerant way, with TryParse defaulting to zero, and apply it to the divided price as an addition of that percentage. I then set Unit_Origin to the new Unit_Price times the value in txtConversionRate. Keeping the calculation inside this branch keeps the change small. I have not checked whether other price paths apply the percentage the same way, so that still needs a look.

The F11 handler for Date_Required builds an XPCollection of deliveries with "POD_ID=" followed by the Detail_ID at FocusedRowHandle - 1. On row 0 that handle is -1. That probably gives a null or unrelated value, so the criteria string is malformed or points at the wrong line, and the copy then writes onto the first line. Requiring FocusedRowHandle > 0 in the same condition is the smallest guard. It stops the handler from reading a row that is not there, and the comment can state that the first row has no row above.

The prepayment double-click has two faults. After frmPrePaymentDetails closes, the code checks Analysis_Code on the grid row, but nothing has copied the code typed in that dialog onto the row. The check therefore probably finds it empty and falls into the "Please select an Analysis Code from the following list..." path. I will set Analysis_Code from frm2.txtAnalysisCode.Text straight after the dialog closes. The second fault is that the double-click always ends by running the edit handler. When the nominal has just changed, that run apparently goes through the nominal's dialogs again, which is the duplicate prompt.

I could teach the edit handler to recognise a nominal it has already handled, but that logic is shared with normal cell edits and would be easy to break. Instead, once a nominal is picked I will save the line directly with saveLineItem on the focused data row and set supressEndEdit so the closing run is skipped. I need to confirm that the flag is honoured and reset where the double-click ends, so the next edit is not silently skipped. The method's summary comment should describe this exception too.

One edge case is a user who closes the details dialog without entering a code. The empty check still runs and still offers the list, which is the intended fallback. Another is a conversion rate box that is empty or not numeric, since Convert.ToDouble would throw there. I am assuming the screen always fills it, and that assumption is worth confirming.

The tests should pin down the following. On the first line, Discount_Percent 10 with UOM "/5" gives 0.55, both in the database Unit_Price and in the grid's Unit_Origin. That means the fixture's base price is 2.5 and its conversion rate is 1. F11 on that line's Date_Required leaves exactly one delivery row for it. For the prepayment, I will add the Z999 nominal, pick it through frmNominalAccounts and type PP2 in the details dialog. The test asserts that frmPrePaymentDetails closes exactly once and that line 2 stores "Z999 PP2" as nominal plus analysis code.